The update commands never reach the update manager. Checking for updates, downloading the newer release and opening its changelog each only write a log line and stop. So the update manager never learns of a release, and whatever it reports stays disconnected from what the user asked for. All three commands should go through the update manager, so any release it finds or handles is what the application acts on. The existing log messages should still appear when there is nothing to do.

Right now CheckForUpdate, DownloadNewerRelease and OpenChangelog are stubs. Each awaits Logger.LogInfoAsync with a fixed message such as "no update server, no newer release found" and does nothing else. The class already exposes an UpdateManager property, and its doc comment says it never knows a newer release, but nothing in this region ever calls into it. IsUpdateAvailable and UpdateManager.NewRelease can only be meaningful if the check actually runs through the manager.

I want each method to await the matching operation on UpdateManager. That means a newer-release check, a download and a changelog open, each reporting through a bool whether it did anything. The method logs the existing "no newer release" message only when the manager reports false. I keep the log here rather than inside the manager so the messages keep their method-name prefixes and the manager stays free of this class's logging. I also drop "no update server" from the check's message, because the decision now belongs to the manager rather than being hard-wired in this method. The doc comments need to say that the work is delegated and that IsUpdateAvailable and UpdateManager.NewRelease carry the answer. They should also keep stating that this build finds no release.

The manager-side methods probably need to be added or adjusted so they return Task<bool>; I still need to check that. With no server, each should return false, so the visible behaviour stays the same: one log line per call. A test should pin that down. With no release known, each command logs its message once and IsUpdateAvailable stays false. With a stubbed manager that returns true, nothing is logged.